The catalog's factories that refuse to produce an object all throw ItemFactoryException, but they use a different error code depending on which provider you hit. In the distributed-task definition and channel factories the code is MethodIsNotSupported. Other providers use OperationNotSupported, NotSupported, TypeCreationNotSupported, UnsupportedItemFactoryType and others for the same situation. Callers that want to recognise "this factory cannot create the requested type" have to know every variant. These refusals should all report one shared code, so callers can handle the case uniformly. The addresses, types and messages should stay as they are.

In this file, several factory members only ever throw. They fall into two groups. The first is the distributed-task definition factory: the getters for the server and client executor descriptors, CreateCorrespondingType, CreateDescriptor, the three CreateInstance overloads and GetChannelDescriptors. The second is the channel factory: CreateCorrespondingType, CreateDescriptor, GetDefinitionDescriptors and its three CreateInstance overloads. Every one of them throws an ItemFactoryException built from GetAddress(), the type that was asked for and ItemFactoryErrorCode.MethodIsNotSupported. These are probably the full-catalog variants of these factories, like the "Entire" factories elsewhere, but I should confirm that.

The refusals themselves are correct. The problem is the code. MethodIsNotSupported describes a method, but every one of these exceptions carries a type argument: TypeOfType, TypeOfIDistributedTaskDefinitionDescriptor, TypeOfDistributedTaskDefinitionBase, IDistributedTaskChannel and the enumerable descriptor types. What a caller actually learns is that this factory will not produce that type. Other providers report the same condition under their own names: OperationNotSupported, UnsupportedOperationInCurrentObjectModel, NotSupportedForCreationTypeError, UnsupportedItemFactoryType, NotSupported and TypeCreationNotSupported. As a result, no single check can catch them all.

I'll use RequestedTypeNotSupported everywhere a factory declines to create a type, including every throwing member here. I considered keeping MethodIsNotSupported and moving the other providers onto it, but its name fits the exception's payload worse than a type-oriented name does. I also considered the bare NotSupported, but that is too vague to tell apart from unrelated failures. I am not folding ProxyCantCreateObject into the same code. That case is a factory that could in principle produce the type but never does, which is a different situation, so it moves to RequestedTypeNotImplemented instead. Keeping the two apart lets a caller separate "not supported here" from "not implemented".

The change affects only the error code. The address, the type argument and the fact that each member always throws all stay the same. Where another provider passes a message string, such as the Russian text about the full catalog, that string stays too. There are two groups of members to be careful with. The executor-descriptor getters are properties, not methods, so any caller probing them in a try/catch sees the new code as well. The enumerable-returning members GetChannelDescriptors and GetDefinitionDescriptors throw immediately rather than lazily, and that stays the same.

Other things still need a look. I need to find every place that catches ItemFactoryException and compares its code against MethodIsNotSupported or any of the other retired names, and update those comparisons, or they will silently stop matching. I also need to check whether the old enum members are still referenced anywhere. If none are, they can probably be removed, or at least marked obsolete, so new code does not reintroduce them. Any resource or message table keyed by error code may need an entry for the new codes. In one of the other files a now-unused using directive goes away, and I should watch for the same thing here.

The tests should pin the observable contract. For each throwing member of both factories, the test calls the member, catches ItemFactoryException, and checks the error code against RequestedTypeNotSupported. It also checks that the exception still carries the expected type and the item's address. A matching test for one of the former ProxyCantCreateObject sites should assert RequestedTypeNotImplemented, so the two codes are not merged later by mistake.